After SMTP settings are reset, emails keep going out through the client built from the old settings. It should use the updated configuration. Otherwise admins who change the mail server, port or credentials have to restart before mail goes through the new settings.

Right now GetSmtpClient builds _smtpClient lazily, once, from GetSmtpInfo and reuses it after that. ResetSmtpInfo only nulls Controller.Cache.SMTPData. That forces fresh settings on the next GetSmtpInfo read, but GetSmtpClient never reads them again because _smtpClient is already set. The existing comment says as much: a reset does not rebuild a client that already exists. So a reset has no effect on sending once the first email has gone out.

The simplest fix is to also null _smtpClient in ResetSmtpInfo. The existing null check then rebuilds the client from fresh info on the next call, and caching stays in place. I'll update the comment to match. I'm not disposing the old client, because a send might still be using it. A test should send once, change the SMTP settings, call ResetSmtpInfo, and check that the next GetSmtpClient returns a new instance that reflects the new settings.